The font teardown in the configuration manager is written twice, and the two copies differ. When the manager is disposed, the private font collection is disposed but the field still points at it, while the reload path clears it. Both paths should release the font the same way: dispose the collection, forget it, then free the unmanaged font data it was built on, in that order.

Right now the font is released in two places. The disposable registered in SubscribeOnChanges runs `_fontCollection?.Dispose()` and then `releaseFontMemory()`, but it never sets `_fontCollection` to null. The reload path disposes the collection, sets it to null, and then calls `releaseFontMemory()`. So after the manager is disposed, the field holds a disposed collection, and anything that reads it later would get a dead object instead of null. The order also matters: the collection is built on memory held in `_fontMemoryData`, so it has to be disposed before `Marshal.FreeCoTaskMem` runs. At present each caller has to remember that order itself.

I'll fold all three steps into one method, `releaseFontCollection`, which disposes the collection, nulls the field, and then frees the memory when `_fontMemoryData` is not `IntPtr.Zero`. Both the reload path and the registered disposable will call it, which keeps the order in one place. Putting only the nulling into the lambda would fix today's gap but leave two copies that can drift apart again. Double release needs a check: the collection side is harmless once the field is null, and the memory side is guarded by the `IntPtr.Zero` check, but I still need to confirm that the method resets `_fontMemoryData` after freeing it. A test should dispose the manager after a reload and check that the collection field is null, that the memory is freed once, and that calling the method again does not throw.